The level-selection script decides which page OnGUI draws from four boolean flags. Three are numbered after the pages they control, but the flag for the first page is called `dk`, a name that says nothing about its purpose and matches none of its siblings. This makes the page-switching logic harder to read, and the Inspector shows one odd field among otherwise consistent ones. The first-page flag should be named in the same numbered pattern as the others, and navigation should behave exactly as it does now.

Right now `dk` is the flag for the opening page. Start sets it to true. When it is true, OnGUI draws `levelbg` across the full screen along with the first page's frame and buttons. The forward button at SW*0.9f sets `levelselection1` to true and `dk` to false. The back buttons at SW*0.03f in two of the other page blocks set `dk` back to true and clear `levelselection1`. The flag works. Only its name is the problem: it breaks the pattern of `levelselection1` to `levelselection3`, and it is unclear what "dk" was meant to stand for.

I'll rename it to `levelselection0` everywhere it appears: the field, the assignment in Start, the condition in OnGUI, the forward button, and both back buttons. I'll also update the summary comment so it describes the flags as a range from 0 to 3. The code also suggests a larger rework, replacing the four booleans with one page index or an enum. That would prevent two flags from being true at once, but it changes control flow across every block. I want a pure rename with no change in behaviour, so I'm leaving that alone.

The field is public, so Unity serializes it. Any value saved under `dk` in a scene or prefab is lost after the rename. That should not matter, because Start forces the flag to true anyway. I still need to search the project for other scripts or UnityEvents that reference `dk` by name, since those would break. To check the result, I'll confirm that entering the scene shows the first page, that the forward button moves to the second page, and that the back buttons return to the first page just as they did before the rename.